Gates along the track (each a pair of left and right flags at a distance along the spline) cannot be saved and reloaded. We need gate data, including flag positions, to round-trip through our protobuf-net serialization so that track or run state can be persisted and restored.

Co holds an Index, two readonly DoubleVector3 flag positions (left and right), and the mz property giving its distance along the spline. Nothing marks it for protobuf-net, so it cannot be serialized. I am annotating it with a ProtoContract and numbered ProtoMembers for Index, left, right and mz. I set SkipConstructor = true because the only constructor shown takes arguments, and left and right are readonly fields that the serializer has to fill directly. Once the tags are in use, they must stay stable. DoubleVector3 also needs its own contract on X, Y and Z, or the nested flag positions will not serialize.

Whatever code holds or saves the gates probably needs the same treatment, and I still need to check that. A test should serialize a Co and deserialize it again, then check that Index, both flag positions and mz come back unchanged. It should also check that FlagPassed detection behaves the same on the restored gate.